The command that inserts documentation headers on code elements no longer builds against the current add-in framework. Its enums, types and host members have been renamed or relocated, and sibling commands such as line numbering, sort code elements and review quality are being moved to the new names too. The header command needs the same treatment so it compiles and works again. Users should see no difference. Headers should still be added only where none exist, the "keep modified document open" option should still be honoured, and errors should still be reported through the host.

The command, and its options class in the same file, are written against framework names that have changed. Several enums are qualified as AddInSupport: AvailabilityKind, ActivationReason, ElementQuery, ClearMode, ErrorPolicy and ChildQuery. The range callback takes an AssistantViewHandler. Options are fetched with Host.Options.Get. The caption comes from Me.Caption, failures go through Host.HandleException, and a single header is inserted through Host.TextEditorServices.Insert. The overridden ExecuteCommand and ExecuteOnRange no longer match the base signatures, so none of this compiles.

The fix is a mechanical move to the new names, done the same way as in LineNumberingCommandBase and SortCodeElementsCommand. The enums become Definitions-qualified. The range item becomes ProjectItemWrapper and its children come from CodeElements. Options come from OptionsManager.GetPage(Of ConfigReader). The caption comes from GetToolName(), and exceptions go to ShowException. The options class overrides CreateOptionsControl instead of CreatePropertyPage. I am not changing everything, though. AddInSupport.CommandFlags2, AddInSupport.HeaderKinds and AddInSupport.SearchScope.Standard keep their current qualification, because those names have not moved.

Two spots need more care than a rename. The first is ErrorPolicy: the old AddInSupport.ErrorPolicy.Standard becomes Definitions.ErrorPolicy.Normal. SortCodeElementsCommand likewise goes from ShowMessages to ShowMessage, so the members themselves were renamed, not just moved. I still need to confirm that Normal means the same thing Standard did for IsMultiLineRange. If it doesn't, the choice between extended and standard clear mode could change without any visible error. The second is the single-header insert. The host's text editor service is gone. I could rebuild the insert inline, but the logic belongs to InsertCodeElementHeaderCommand, and CreateArgs already lives there. So I fetch that command with Host.GetCommand(Of InsertCodeElementHeaderCommand)() and call its InsertTemplate. The Boolean result still feeds InsertOnMember, and that matters because a False result there stops the walk and leaves later elements without a header.

Some behaviour has to survive unchanged. The keep-open option is read once in ExecuteCommand and cached in _modifiedDocumentShouldBeLeftOpen, so the recursion never re-reads the options. Members are visited only when the parent step returned True, and that includes a skipped parent. Any exception sets handled to True and is reported with an empty message. Top-level headers are collected only when HeaderKinds includes Kind1, and nothing is inserted if header lines already exist. None of this logic is touched; only the calls into the framework change.

Other code also needs attention. LineNumberingCommandBase, SortCodeElementsCommand and ReviewQualityCommand are being moved in parallel, but other subclasses of the same bases probably still override the old signatures. They need a project-wide search for CommandResult, AssistantViewHandler, CreatePropertyPage and the AddInSupport-qualified enums that moved. The options page class is probably fine as long as it is still a UserControl. I should also check that GetToolName returns the same text Caption did, so the caption passed to the document-opening code is unchanged.

Tests should cover five things. Headers are inserted on a type and its members when none exist. Existing headers are left alone. With the keep-open option on and a multi-line element, the extended clear mode path is taken. A False result from InsertTemplate stops the later inserts and leaves handled set. A thrown exception ends the run as handled and reaches ShowException. A build of the whole project is also needed, to catch any override that still uses the old names.